In the register window, once a read or write has timed out and the retries are spent, the window stays stuck. A later refresh request, or a reply that completes a write, still leaves it treated as failed. Separately, editing a value and pressing Enter or Escape can commit the edit a second time, or commit an edit that was cancelled. After a fresh request or a successful write, the window should work normally again, and an edit should commit only once, only when it is meant to.

IsTimeOut counts ticks while waiting for a reply. After 25 ticks it steps JobNo back one state to resend, at most twice, then drops to -1 and sets error_flag. While error_flag is set, a later exhausted wait leaves JobNo unchanged. When bRegusterRefreshReq arrives, the code only resets timerReg.Interval and JobNo. It leaves iTimeOutCount, iRetry and error_flag alone, so the new read starts with spent retry counts and the stale flag still set. The write-completion path already zeroes iTimeOutCount and iRetry before restarting at JobNo 0, but it does not clear error_flag. My fix is to clear all three at both restart points. I'd rather do that than reset them inside IsTimeOut, because only a new request or a confirmed write really starts a fresh attempt. I'll also update the IsTimeOut summary to say so.

For the edit box, textBoxValue_Leave always calls RegisterAfterLabelEdit. Enter has already committed and Escape has cancelled, and both clear iRegIndex before hiding the box, which raises Leave. Guarding on iRegIndex != -1 means only a leave while the edit is still open commits. Tests should pin down that pressing Enter queues exactly one write frame, that Escape queues none, and that a refresh after an exhausted timeout sends a read again.